Values read out of Firestore documents can be turned into strings in the device's culture. On a locale that uses a decimal comma, a stored 1.5 becomes "1,5". Parsing that back as invariant text gives the wrong number or fails. Lookup results should use the same locale-independent text everywhere.

Right now FindValueInData looks for the key at the top level, and then one level down in the first nested dictionary that has it. It returns val?.ToString() ?? "" in both places. For a double or float, ToString() formats with the current culture. Callers that later parse with CultureInfo.InvariantCulture then read "1,5" wrongly. The number turns into something else or gets dropped, depending on the locale. I want both return points to go through ToInvariantString, so they match the survival-config restore code, which is being moved to it at the same time for the same reason. I'm assuming ToInvariantString passes null through as null, since "?? """ still depends on that. That helper still needs a check.

The contract stays the same. A top-level hit reports a null bucket, a missing key gives "", a null value gives "", and the first nested match wins. The other parse sites are being moved to invariant formatting at the same time, so all of them agree. A test should store a double of 1.5 under a comma culture such as de-DE, both at the top level and nested. It should then assert that the returned string is "1.5" and the bucket is correct. It should also check that strings, bools and null come through as before.